Exporting measurements to a file and importing them again is only checked for a measurement template. An ordinary measurement, saved by a user the way the result window saves it, has no such check, so nothing shows whether it comes back whole, and in particular whether it keeps the user who took it. After an export, delete and import, a measurement should come back still tied to that same user. Without this, a round trip could silently lose who made a measurement, which matters for traceability.

Today the round-trip test saves one template, puts its id in a one-column table the way the template export window hands over the ticked row, and passes it to ExportMeasurements with a file dialog that answers for itself. It then deletes the template and checks that it is gone. It imports again through ImportAllMeasurements, looks the template up by Guid, and checks its name and that its line has two steps. Nothing in it has a user, so the user link is never exercised. Both export windows, the template one and the measurement one, feed the same ExportMeasurements, so I can cover both in this same test rather than writing a second one.

I create a CUser with a last name made unique by a Guid fragment, so repeated runs against the shared database do not collide. I clone the existing measurement, give it a unique name and its own Guid, and set User. I fill Company, Customer, OrderNumber, MachineType and SerialNumber, which saving probably requires. I save it with Save(false, false), the way the result window saves without asking its questions. Its id goes into the table as a second row. After export I delete it alongside the template, and after import I find it by Guid, load it fully, and compare User.ID with the original user's ID. The user is not deleted, so the import should link to the existing user row and not create a copy. Whether the import code does that today still needs a look. If it doesn't, the importer has to change too. The comments that speak only of the template export window and the menu's template import get widened to match.

The test should pin down three things. Both rows survive the round trip. The imported lines still import with no messages shown. The imported measurement's user is the same user by ID, not merely one with the same name.